The fallback configuration that EnvironmentConfig.Default() hands out sits in a field named _DEBUG_Config. That name suggests it is a debug-only setting, when in fact it is the ordinary default used at runtime. It should be renamed to follow normal naming and say what it is, with behaviour left unchanged.

Right now a private static field named _DEBUG_Config holds an EnvironmentConfig built from a fixed BaseUrl and Path of "/bridge". Default() returns it, and its own summary already calls it the fixed configuration returned by Default. So the "DEBUG" in the name is misleading, and the upper-case mixed form doesn't match the camelCase-with-underscore style for private fields. I'm renaming it to _defaultConfig and updating the one reference in Default(). I'm not turning it into a property or making it readonly, because that would go beyond a rename.

This is part of a naming cleanup in the same namespace. The socket setup code is getting op → options, l → listener, th → thread and OutPutinstance → outPutInstance in the same pass. The field is private, so nothing outside this class should reference it, though a quick search is still worthwhile. Default() should keep returning the same instance with the same BaseUrl and Path. No new test is needed beyond confirming that.